The direct search optimizer in GARSALIA.Optimization is hard to read because several local variables have terse or misleading names. A cycle counter is named like an action, a divisor is called "vars", and the shuffle helper uses single letters for its working list and picked index. Maintainers reading the debug log code or the objective calculation have to stop and work out what each local means. The wanted outcome is clearer local names with exactly the same behaviour, log output and results.

In the main search loop, the local `explore` counts how many exploratory moves have run since the last iteration reset. It goes up after each call to `Explore()`, goes back to zero when no better point is found and no pattern is active, and is printed as "Cycle" in the debug trace. Its name reads like the `Explore` method it sits next to, so I will call it `exploreCount`. In the objective helper, `vars` holds `rhs.Length`, clamped to at least 1, and is only used to divide the sum of squares. That clash with the `variables` field misleads readers, so I will name it for what it is, `divisor`.

`DetermineExplorationOrder` builds a list of the indices 0 to `variables` minus 1. It then repeatedly picks a random position with `rand.Next`, appends that element to `explorationOrder` and removes it, which is a draw-without-replacement shuffle. I will rename `t` to `indexList`, the loop variable `v` to `i`, and `c` to `randIndex`. I am not replacing the loop with Fisher–Yates or a LINQ shuffle, even though that might look tidier. A different algorithm would consume the random generator differently, so a fixed seed would give a different exploration order and different optimization results. The goal is readability only.

The clamp that keeps the divisor at 1 for an empty `rhs` stays as it is, and so does the exact debug message text. All of these are method locals, so nothing outside this file should need to change. The existing tests, or a seeded run comparing the final objective and exploration order before and after, should show identical results.